The scannerType array in CG4MScannerExist is sized with a hard-coded 10, separate from the device-count constant, and the doc comment warns that the two must be kept in sync by hand. Changing one without the other silently breaks the native struct layout. The array size should follow the constant automatically.

Right now CG4_MAX_DEVICE_NUM is 10, and its comment says a device index runs from 0 to 9. The scannerType field in CG4MScannerExist is marshalled as a ByValArray with SizeConst given as the literal 10. The comment on the constant admits the duplication. It warns that if either value changes, the marshalled struct stops matching the native layout, and the native call then writes past the array or leaves entries unfilled. That is a trap waiting for the next edit. SizeConst accepts a compile-time constant, and CG4_MAX_DEVICE_NUM is a private const in the same enclosing class, so the attribute can reference it directly. Nothing else needs a second copy of the size.

I'll also rewrite the comment so it no longer describes the literal. It should say the array is sized from the constant, and that the constant itself must still match the native definition. The value stays 10, so the layout is unchanged. A test should check that Marshal.SizeOf on CG4MScannerExist is the same as before.